The album-art and track-playback calls take a parameter called contentID, but the server looks tracks up by their Title. Callers are led to pass an ID that matches nothing. The parameter names should say that a track title is expected, in both the client proxies and the server.

Right now the client proxy's GetAlbumArt and BeginGetAlbumArt take a string named contentID and pass it straight to Invoke or BeginInvoke. On the server, PlayTrack passes its argument to mediaCollection.getByAttribute("Title", …). So the value really is a track title, not a content identifier. The name misleads anyone writing calling code. The fix is to rename the parameter to title everywhere: the Library proxy's GetAlbumArt pair, the Player proxy's PlayTrack pair, and the server's PlayTrack. I'm not switching the lookup to a real ID, because the server already matches on Title.

These are SOAP RPC calls, and the arguments go across as a positional object array. The rename probably doesn't change which method gets invoked, but the server's GetAlbumArt implementation still needs checking for the same naming. A test should confirm that GetAlbumArt and PlayTrack still reach the server and that a known title plays or returns art.